The next-steps window can be reused. When it was first shown as general guidance and is then shown again after an escape, it keeps the calm "If you think you're being scammed" heading and colours. An escape should always get its own reassuring heading and the safe colours.

Right now, when NextStepsWindow is opened with a null summary, it sets the guidance heading and the calm colours on Heading and Stripe. When it gets a real summary, it only sets Summary.Text. The comment even says that a reused window keeps whatever heading and colours it had. So the look only comes out right for an escape if the page still has its starting heading and colours. A window that was used for guidance first will keep the guidance look. I'll make the summary branch set things explicitly, as the null branch already does: the "You're safe now" heading, plus the "Safe" brush from the window's resources on both the heading foreground and the stripe background.

I could instead reset the state when the window closes. Setting it on each call keeps both branches alike and doesn't depend on the lifecycle. The comment above the branch needs rewording. A test should open the window for guidance, then call it again with a summary on the same instance, and check the heading text and both brushes. It should also check the reverse order.